The language checks in this shared helper code compare `Common.Language` against enum member names that do not match the rest of the project. Forms across the application spell the simplified and traditional Chinese members differently. Info text, combo-box items and indexed labels should again follow the selected language consistently: simplified Chinese, traditional Chinese, or English for anything else. The project also needs to compile cleanly against the current `_Language` definition.

Three places in this file branch on the current language. One returns `ParaSet_ACC5100.info_Text_C`, `info_Text_TW` or `info_Text_E` after the config write. `AddComboItem` clears the combo and adds `Str_C`, `Str_TW` or `Str_E`. The indexed lookup returns "******" when `Index > Str_C.Length - 1` and otherwise picks from the matching array. All three compare against `Common._Language.CN` and `Common._Language.TW`. Across the project, the same two languages are referred to as `C`, `CN`, `BIG5`, `Chinese`, `Tw`, `ZH_CN`, `LANG_CH`, `_ChineseTW` and more. That probably means `_Language` no longer has these members. Wherever a name still happens to resolve, it may not be the value the user actually selected.

I'll switch these comparisons to `_Language.简体中文` and `_Language.繁体中文`, the names the other forms are being moved to. I won't add aliases to the enum, because that would keep the sprawl of names alive. The final `Else` still catches every other language and gives English, and the bounds check on `Str_C` stays as it is. All the other `Linguister` routines have to move to the same two names in the same pass, or the build breaks. A test should set `Language` to each value and check that the right array or info text comes back, with any third value falling back to English.